The immediate-mode primitive type constants (points, lines, triangles, fans, quads) live in a separate small holder class, while Module1 already defines some of the same values, such as GL_LINES. I want one place for these constants so they cannot drift apart.

Right now the GL wrapper forwards its calls to Module1, but its doc comment says the primitive types come from the internal OpenGL class. That class holds GL_POINTS = 0, GL_LINES = 1, GL_TRIANGLES = 4, GL_TRIANGLE_FAN = 6 and GL_QUADS = 7. Module1 separately defines GL_LINES = 1 and GL_LINE_LOOP = 2, so GL_LINES exists twice. I could instead move GL_LINE_LOOP into OpenGL. But GL already sends glBegin and the other calls through Module1, so putting the enums there too keeps everything in one place. I'll drop the OpenGL class, add the missing constants to Module1 with exactly the same values, and fix the GL summary comment.

Every glBegin caller has to change with it: line, triangle and fan helpers, point drawing, pie faces and the box quads. In the box code I'm writing a bare GL_QUADS. I still need to confirm that name resolves in that class's scope, or else qualify it. A check should show that the build has no remaining references to OpenGL and that each constant keeps its OpenGL value, so rendering stays the same.